The reader settings class does not build against the TFSW.BUD01 library it targets. It imports a separate RFIDScanner namespace and picks default enum values by names the library does not appear to offer. The app and the new MainForm tests need it to compile, with defaults of a single read and a 96-bit EPC length.

Today the `ReaderSetting` constructor sets `UsbReadPolicy` and `BleReadPolicy` to `ReadPolicy.Immediate` and `Length` to `EPCLength.Bit96`. The file also imports an `RFIDScanner` namespace. The tests treat `RFIDScanner` as a type that is reached through `using TFSW.BUD01`. So the separate namespace import is probably stale, and it could make that name ambiguous. The enum member names likely do not match the library either. I will drop the import and use the library's own members, `ReadPolicy.Once` and `EPCLength.TruncatedLength96`. I will not add aliases or wrapper enums, because the library's types are already what the rest of the settings use.

The other defaults stay as they are: `BleUseRSSI`, `UseBeep` and `UseVibration` are false and `QValue` is 1. Other files that still reference `Immediate`, `Bit96` or the `RFIDScanner` namespace need a look. A test should construct `ReaderSetting` and check both read policies are `Once` and the length is `TruncatedLength96`. The MainForm tests then confirm that the form builds and runs.